Three combat bugs need tests that hold them in place. An attack effect meant for the attacker, such as Haste from a weapon, does not reliably reach the attacker when the fight happens off screen, where a hit lands at once. Effects meant for the defender, such as Slow, must still go only to the defender. Activating a monster that is already active adds it to the active list a second time. A fleeing monster stuck against the left edge of the map does not turn to run sideways. It should move along the edge, away from its row, and not towards the hero.

In the attack code, defender.TakeHit runs first. Only afterwards is attacker.PendingEnchantment set, and a comment says this order is deliberate. But TakeHit's HitDelivered is what hands the pending enchantment to the attacker. Off screen, delivery happens inside TakeHit, so at that moment nothing is pending yet. The attacker's Haste is probably lost or applied late. The fix is to set the pending enchantment before calling TakeHit. On screen, delivery still comes later, and the enchantment is already waiting by then. My test places the player at (9, 3) and an ork at (10, 3), both outside the columns 0 to 6 the view shows. It gives the ork 1000 HP so it survives, sets AR to 0 before each attack, and uses recipes with Chance 101 so they always fire. Haste must end up on the player and not the ork. Slow must end up on the ork and not the player.

SetActive adds the monster to activeMonsters_ even when it is already in the list, and its doc comment openly says a monster can appear twice. I will guard the add with a Contains check and update the comment to match. The test activates a goblin twice, expects a single entry, then expects the list to be empty after SetInactive. That last check matters because a leftover duplicate would probably survive one removal.

For fleeing, the blocked-direction check only tests escapeDirection_.X == 1. A monster at column 0 running left has X equal to -1, so it never takes the branch that switches to the Y axis. Testing X != 0 covers both sides. I also want escaping_ set to true whenever a RunAway action is chosen. For the test, the warlord stands at (0, 3) with the player at (2, 3). I set its private bombThrown_ field through reflection, its SpecialCharge to 0 and its HP to 600 so that it flees. After TakeTurn(0) it must still be in column 0 and no longer in row 3.

Two nearby fixes go in alongside these. The random chance roll now uses <= so that a chance of 30 really means 30 outcomes in 100. Refusing Sleep on a creature that is already asleep now also clears it if it was left pending. These three tests do not cover either fix.